Callers that restore saved text ranges, for example from stored reading positions or notes, have to handle malformed strings and strings from another resource or another version of it. Each caller writes its own exception handling for this. There is also no simple way to get the span of text that a table-of-contents entry covers. Callers want a tolerant loader that yields nothing for an unusable saved range. They also want a way to turn a contents entry into the text range for its section, so features like "read this section" work without duplicated logic.

Resource.LoadTextRange throws when it is handed a bad string. It raises FormatException for malformed input and ResourceVersionException for a range saved from another resource or version. I'm adding a static TryLoadTextRange to this helper class. It catches exactly those two exceptions and returns null, so every other failure still propagates. That includes a NotSupportedException from the default LoadTextRangeCore, which stays visible rather than being silently hidden. Catching everything would be easier, but it would hide real bugs. In the same area, LoadContentsEntry is being added to the resource base class, with a LoadContentsEntryCore that throws NotSupportedException by default. Saved contents entries can then round-trip through SaveToString.

For a contents entry's range, the start is the entry's Position.IndexedOffset. The end is the start of whatever follows in reading order. I walk up from the entry, and at each level I look for a next sibling in Parent.Children. The first next sibling found supplies the end. I return null in these cases: the resource does not support text ranges, the entry has no position, no following entry exists (the last entry in the book), the follower has no position, or the end offset is before the start. The range then comes from CreateTextRangeFromIndexedOffset(start, end − start), so an equal end gives a zero-length range. Tests should cover a nested last child whose end comes from an ancestor's sibling, the final entry returning null, out-of-order offsets returning null, and TryLoadTextRange returning null for both exception types.